The main window code has picked up small readability problems. Some region headers end in stray "__" markers. The wheel-forwarding handler names its two re-raised events fwd1 and fwd2, which says nothing about which is the preview pass and which is the normal pass. The thumbnail-refresh callback passes an empty argument array that adds nothing. I want these tidied so the code is easier to read and review. Wheel zoom, scrolling and thumbnail refresh must behave exactly as they do now.

The wheel handler marks the incoming event handled and then raises two fresh MouseWheelEventArgs on ViewScroll. The first uses PreviewMouseWheelEvent, so OnViewWheel's Ctrl+wheel zoom gets first look. If that pass is handled, the handler returns; otherwise it raises a normal MouseWheelEvent so the view scrolls. The logic is correct, but the names fwd1 and fwd2 hide this order. I'm renaming them preview and wheel so the early return reads as "the preview pass was consumed." The comment beside that return, which says the preview stage took it, then matches the name. Nothing else about the two events changes: same device, timestamp, delta and Source.

In the continuation that records the page version and calls RefreshThumb, the dispatcher call ends with an explicit new object[0]. The delegate takes no arguments. Dropping the empty array should bind to the overload without extra arguments, probably a params or default form, so it still queues the same delegate. I'll confirm the call still compiles to an equivalent dispatch and not to a different priority or overload. I'll also strip the trailing "__" from the "빈손 쥐고 끌기" region name. The same kind of cleanup is happening in the neighbouring files, such as the 검색 region and a placeholder dashed region getting a real name, so the headers end up consistent.

None of this should change behaviour. A check should confirm three things. Ctrl+wheel over the forwarding source still zooms without also scrolling. A plain wheel still scrolls. Thumbnails still refresh after a stroke is rendered, and the live stroke is still cleared at the right time.